Several local variables across the codebase have misleading or garbled names. In the map panel's level-button loop, for example, a parsed level number is called `displayText`. Renaming these to say what they hold would make the code easier to read, with no change in behavior.

In the map panel's stage-button loop, each entry of `levelConfig.AttributeMap` is parsed into an int called `displayText`. That name reads like a string for a label. The value is actually the stage's level number. It is used for the "Lv " button caption and is also assigned to `lastTouchLevel`. Calling it `level` fits both uses. I keep it an int and keep the parse and string concatenation exactly as they are, so the caption and `lastTouchLevel` come out the same.

The same kind of fix applies in a few other places. These include `shoutcut` for an action definition, `obj` for a level definition, `units` for a lane, `utyepe` for a unit type, and `player2Hero` for a bond unit. Each rename is local to one method. I should check that a new name does not shadow a field or another local in the same scope, because that could silently change which value the code reads. No test needs to change. A build plus a quick check that the map buttons still show the same labels and record the same selection should be enough.